In the ASM300AP GUI hardware error list, each row shows the raw log contents. The error information the controller already prepares for the entry is not what appears. Rows should show that prepared text so operators read the intended, consistent message.

When the controller builds each ErrorListViewItemViewModel for a hardware error, it passes hardwareErrorInfoModel.LogContents as the message. The other arguments are the date values, equipment and camera names and IDs, LogSeq, and false. Earlier in the same method there is an errorInfo value, probably the message text already prepared for this entry. It is not used for the list item, so the row falls back to the raw log text.

The least intrusive fix is to pass errorInfo in place of LogContents and leave every other argument alone. I don't want to change the view model or re-derive the text there. The insertion path, which depends on alarmUpdateFlg, stays as it is.

I still need to check how errorInfo is computed. That includes whether it can be empty or null when LogContents has text, and whether every branch leading to this point assigns it. A test should confirm that a new list row carries errorInfo rather than the raw LogContents, and that the equipment, camera and sequence fields are unchanged.